The Signal code generator's general-data step is behind the rest of the Marketscope adapter. It still reads the project's hint, author and copyright through the old upper-case property identifiers. It also writes the script header with its own generic-data snippet, while the Strategy side has its own.

Signal and Strategy scripts should share one generic-data writer that knows it is producing an indicator header. The signal's name, description, author and copyright should come from the current project properties. Otherwise the adapter falls out of step with the renamed model, and the two script kinds produce inconsistent headers.

Today `SignalProjectGeneralDataBuilder` builds a `GenericDataCodeSnippet` from `document` and `notificator` only. That type comes in through the `Signal.CodeSnippets` import. The builder reads `ProjectProperties.HINT` into `sComment`, with a null value turned into an empty string, and passes it with `project.Name` to `AddGenericData`. It adds the main commentary when the comment checks call for it. It then reads `AUTHOR` and `COPYRIGHT` the same way and calls `AddGenericData` again with the hint, before the timeframe loop that names the instance. None of that flow needs to change. What needs to change is the identifiers it depends on and which snippet writes the header.

The model is moving to PascalCase names. The Strategy builder already switches on `PlatformValueTypes.Boolean`, `Date`, `Double` and so on, and `CodeGenerator` reads `ProjectProperties.GenerateStrategy`. So I expect the hint, author and copyright ids to be `Description`, `Author` and `Copyright` now. I still need to confirm that `Description` is the same setting the old hint was, and not a different field. Otherwise signal headers would quietly show different text.

For the header I'm pointing the Signal builder at the Strategy namespace's `GenericDataCodeSnippet` and passing it "indicator", because a signal script is a Lua indicator. I could keep a separate signal-only copy of the snippet, but that duplicates the header logic the two generators should share. I bring it in with a using alias, the same way the Strategy builder aliases the Signal namespace's `AddLocalsDefinitionCodeSnippet` and `AddVariableSetupCodeSnippet`. The alias keeps the name unambiguous next to `Signal.CodeSnippets`. The `Renderers` import then looks unused in this file, but I'll check that nothing else here still relies on it before dropping it. I also need to check what the shared snippet does with its third argument, and confirm the Strategy builder passes the matching kind for strategies.

Edge cases stay as they are: a null description, author or copyright still becomes an empty string, so the emptiness checks work without a null test. A test should generate a signal-mode project, with `GenerateStrategy` false, and check four things. The header is written as an indicator. It carries the project name and the description text. Author and copyright appear only when they are non-empty. An empty description still produces valid output.